The lottery table and the login gift table are stored in the same "id|type|amount|targetId" row format. Each database currently parses those rows and builds its checksum contribution with its own copy of the logic. That duplicated logic should live in one place, so the two tables cannot drift apart in parsing or checksumming.

Today LotteryDatabase and LoginGiftDatabase each split a row on '|' and skip it when it has fewer than 4 columns. Each then reads id, type, amount and targetId with CSVHelper.GetInt, defaulting to 0. Each constructs a RewardItem, sets its id, and appends ServerHelper.GetChecksumRaw of those four values to databaseChecksumRaw. The code is byte-for-byte duplicated. If one copy changes and the other does not, the checksums will mismatch. I'll move both steps onto RewardItem. A static FromRow will return null for a short row. A checksumRaw property will rebuild the four strings from the item's fields.

Deriving the checksum from the item rather than from the raw columns has one risk. Type round-trips through the ShopItemType cast and back to int, so I need the cast value to come back unchanged. That should hold for any int, even undefined enum values. A test should feed both tables' rows, including a short row, a non-numeric column and an unknown type. It should then confirm that the items and the checksum string are identical to the current output.